Job transfer statuses go by several overlapping names (German and English), so code that decides whether an entity change is still pending disagrees with how the job manager treats transfers. A change should count as pending only when every transfer failed or was dropped by its device.

`IsPendingChange` keeps an `EntityChange` when all of its `JobTransfers` have status `Gescheitert` or `KeinBedarf`. Elsewhere the same statuses appear as `Pending`, `InProgress`, `Error`, `Aborted`, `Fail` or `Erledigt`. Those places are moving to one vocabulary: `Edited`, `Transferred`, `Finished`, `StoredInJob` and `WaitForRelease`. In that vocabulary a failed transfer is `StoredInJob`, and a transfer its device dropped waits in `WaitForRelease`. So the filter has to test for those two. Keeping the German names as aliases would leave two spellings for one state, and they would drift apart again.

The meaning of the second status shifts from "not needed" to "dropped by the device", so the doc comment needs rewriting too. `All` over an empty set stays true, so a change with no transfers is still pending, and the comment keeps saying so. The `(int)` casts against `JobTransferStatusId` stay as they are.

The test should pin three cases. A change with no transfers is kept. A change mixing `StoredInJob` and `WaitForRelease` is kept. A change where any transfer is `Edited` is not kept. The test's name and fixtures need updating to match.